Saving a Python plugin package fails when its scripts sit in a zip archive that is not in the current working directory and other files are packaged alongside it. Validation opens the zip by its bare file name, so it does not find the archive. Packages whose Python code ships zipped should save correctly no matter where the source files are on disk.

Today the instance ValidateManifest calls the static ValidateManifest with only the manifest and the current paths. When the static method walks the manifest's files and finds one ending in ".zip", it calls ZipFile.OpenRead on that entry directly. From how the lookup has to work, that entry is probably just a file name, not the full path the package was built from. So the open resolves against the working directory and fails for any zip elsewhere on disk. The instance already holds the real source paths in _pluginFiles keyed by manifest. The fix I want is to pass those paths in and match the zip entry against them by Path.GetFileName, falling back to the bare name when there is no match. I make the new parameter optional and default it to null so other callers of the public static method still compile and keep their current behaviour.

The test builds a zip containing one .py entry plus a readme.txt in a temp folder, outside the working directory. It wraps them in a Python manifest, saves the package, and asserts the package file exists. A readme beside the zip covers the case with more than one file. I should still check how Manifest.PluginDataFiles is populated, to confirm the zip name matches exactly.